The asset grid still asks for attribute definitions by the old module and business-object names (Assets with AssetCmdb for agent attributes, Settings with Location for the organization code). These no longer match the reorganized module and object scheme that the rest of the console now follows. The grid should use the current names so the agent value columns and the organization-code column title keep working.

Today InitializeAgentValueColumns loads definitions for MHModule.Assets and BusinessObjectType.AssetCmdb. It keeps the first definition per Name and turns every non-system attribute whose name is only letters or digits into a GridAttributeValueColumn with the "Agent." prefix and "[A] " label. Separately, the organization-code column title comes from the Location definitions under MHModule.Settings, matched by SystemAttributeCode.OrganizationCode. The module enum has probably been regrouped: Assets becomes AssetManagement, and Location-type data falls under Structures, as persons and documents now do elsewhere. The asset object also becomes Asset instead of AssetCmdb. If the old members are gone, this file stops compiling. If they linger, it probably queries a key that returns nothing.

I only swap the identifiers and keep the query shape, filters and fallbacks as they are. The sibling callers are being moved the same way, so mixing old and new names would fragment the cache keys. One risk is the silent fallback. A wrong module for Location would just produce the fixed "Organization code" text with no error, and the wrong asset key would just drop the agent columns. A test should check that, with definitions registered under AssetManagement/Asset and Structures/Location, the agent columns appear. The organization-code title should use the attribute's translated label, not the fallback. Other AssetCmdb or Settings usages in the project still need a look.